When the appointment grid runs under Mono, each column header shows only its first line, the date. The weekday line under it is cut off, because the header row does not grow to fit both lines the way it does on .NET Windows Forms. Users need both the date and the weekday in every header to read the week view. The grid and the form should also keep enough room that nothing else gets squeezed.

Right now dataGridView1 uses ColumnHeadersHeightSizeMode.AutoSize. Its header cell style (dataGridViewCellStyle1) has WrapMode set to True, so each header is meant to show two lines, the date and then the weekday. On .NET, AutoSize measures the wrapped text and grows the header row. Mono does not do this: it leaves the header at roughly one line, so the weekday is clipped. The cause is the runtime's auto-sizing, not our text.

I could try to measure the text myself and set the height in code after the headers are filled. That would be more moving parts for a layout that is always two lines. Setting ColumnHeadersHeight to a fixed 44 with DisableResizing gives the same result on both runtimes and is simple to reason about. I'll leave a short comment next to it explaining why AutoSize was dropped, so nobody switches it back. One risk is DPI scaling: the form uses AutoScaleMode.Dpi at 120, so 44 should scale along with it. I still want to check at other DPI settings that both lines fit. If the font ever changes, this height may need to change too.

A taller header takes space away from the rows, so I'll make the grid 25 pixels taller (575 to 600). I'll also make ClientSize 25 taller (872 to 897) so the bottom of the grid stays inside the form. I should check that the month calendars and other controls laid out below or beside the grid don't overlap it after this. Testing here is visual: run under Mono and under .NET, confirm both header lines are visible, and confirm the last row isn't hidden.